When the first change harvest for a server finds no user databases, a database created later is never reported as a change; it is quietly taken as the first snapshot. Changes collected before a harvest fails are also lost. Both should be recorded.

Today the baseline comparison decides `isFirstSnapshot` only from whether any baselines exist for the server and scope. An empty scope is normal: a server with no user databases leaves no baseline rows. On the next harvest, a newly created database looks like a first snapshot and produces no event. I want to tie "first" to the server never having had a successful harvest. So I also require that the tracked `ChangeHarvestStates` entry for the server has a null `LastSuccessAt`. I read it from `Local` because the state is probably already loaded in this context, and that saves a query. I still need to confirm it is loaded, and that `LastSuccessAt` is not set before the snapshot runs within the same harvest.

Separately, the failure path logs, saves the state and returns 0. Any candidates gathered before the exception are thrown away. I persist them with `PersistNewAsync` before `SaveChangesAsync` and return that count. The test should harvest a server with no databases, then add SalesDb, harvest again, and expect exactly one "SalesDb Created" event.